The version-gated read loops in the player save-data deserializer store the collection length in locals with confusing names such as "lower" or "m", even though each value is just the number of entries that follow. That makes the loading code harder to read and review when we add new format versions. Use a clear, consistent name for the entry count in every such loop, with no change in behaviour.

In the player data reader, each block gated by formatVersion (the v7 started events, the daily/victory chest block, the v10 events data, and the later challenge events section after m_riggedSpinNumber) reads an int from r and then loops that many times, adding to startedEvents, victoryChestsInventory, eventsData or eventsData_Challenge. The int is the element count, but it is named "lower" in three places and "m" in one. "lower" suggests a bound or a lower-cased value and "m" says nothing, so a reader has to work out what the number means. I'll rename all four to "count" so the pattern reads the same everywhere and future version blocks can follow it.

Each local sits in its own if-block scope, so reusing "count" in each block doesn't clash. This is purely a local rename. The read order, the types read and the loop bounds (i < count) all stay as they are, so the binary format is untouched and nothing outside the method is affected. There is no reason to pull the pattern out into a helper here; that would be a bigger change than the readability fix calls for. As a test, loading existing saves at each relevant format version should still give the same list contents as before.